The Windows WMI lookups build their WQL queries by pasting raw values between single quotes: the system drive letter in getSystemDrive and the class GUID in getHardwareId. WQL treats a backslash inside a string literal as an escape character, and a stray quote ends the literal. A value containing either character produces a malformed query or matches the wrong thing. Every value should reach WMI exactly as given, so lookups behave predictably.

Today both Windows branches concatenate a value into the WHERE clause between single quotes. One is the SystemDrive environment variable in getSystemDrive; the other is the caller's classGuid in getHardwareId. Each result goes to wmi and we take the PNPDeviceID or VolumeSerialNumber values back. In WQL the backslash is the escape character inside a literal. A value holding a backslash loses it or changes the meaning of the next character, and a single quote closes the literal early, which probably leaves a query WMI rejects. The environment variable can also be unset, and then the concatenation produces an empty literal by accident rather than by design.

WQL has no parameter binding, so the only fix is to quote the value correctly. I'll add one small private helper that turns null into an empty string, doubles each backslash, puts a backslash before each single quote, and wraps the result in single quotes. Both call sites then use it, so there is one rule instead of two hand-built literals. Backslashes must be replaced before quotes, or the escapes just added for the quotes get doubled. The Linux paths don't build queries and stay as they are. A test should confirm that plain values come out as 'value', that a value with a backslash or quote is escaped as described, and that null comes out as ''.